Upgrading a business in the invest screen costs more than the price the player was checked against and shown. The game saves the new level first and then charges using it, so each upgrade costs one level too much. For example, with daily 400 going from level 2 to 3, the check passes at 2400 but 3600 is taken, and money can go negative. Buying a business can also reset the player's fans to a wrong value. Upgrades should charge exactly the checked price, and buying should add fans to the current total.

In the upgrade handler of investButton, each slot's branch reads the saved "invest" + investkac + "upgrade" level, adds one, and stores that as UpgradeSayisi. It saves the new level at once, then refreshes the next-price text and the "Earn Daily" label from the saved value. It then subtracts investNDaily times the saved level times 3 from GameManager._Para. By the time of the charge, the saved value is already the incremented one. The affordability check before all this uses the old level, as the comment in the invest11 branch says: going from level 2 to 3 at daily 400, the check uses 2400 but 3600 is charged. A player who has exactly the shown price, or a little more, ends up below zero.

My fix is to charge investNDaily times (UpgradeSayisi - 1) times 3 in every branch, invest1 through invest11. UpgradeSayisi minus one is the level the check saw, so the charge matches the price that passed. I also considered two alternatives the code suggests. One is moving the SetInt below the charge. The other is reading the level into a local before incrementing. Moving the save would mean reordering the text updates, which must show the new level so that the next price and the daily multiplier are right. That touches more lines in eleven nearly identical blocks and makes it easy to break one. The local UpgradeSayisi already holds the new level, so subtracting one is the smallest correct change. Everything else in each branch keeps using the new level as before. I am rewording the comment above the SetInt to say that everything after it except the charge uses the new level, and I am replacing the comment on the invest11 charge so it describes the corrected amount.

The buy path has a separate problem. After taking investDailyKac * 25 from money, it reloads GameManager.Fan with EncryptedPlayerPrefs.GetInt("PlayerFan"). Every write of fans in this file goes through SetString. Reading a string-stored key as an int probably yields a default or garbage rather than the real count, so buying a business can wipe or corrupt the fan total before fan * randomize is added. The in-memory GameManager.Fan is the value the other branches already add to and then save, so I am dropping the reload and adding to the current value.

For edge cases, a slot at saved level 0 would be charged 0. That was also true of the check before, so it is not a new gap, though it probably cannot happen for an owned business. The price text still shows daily times the new level times 3, which is the correct price for the next upgrade. The randomize caveat in the comments still holds, since fans grow by nothing while randomize is 0. I am not changing it here.

Nothing outside this file needs to change for the charge fix. investSystem now gives the daily values real defaults (1000 through 11000) and pays each owned slot its daily times its saved level every new day. That makes the upgrade price matter, and it means tests can rely on known daily values.

A test should set a slot's saved upgrade level to 2 and give exactly daily × 2 × 3 in money, then press upgrade. It should check that money ends at 0, not negative, that the saved level becomes 3, and that the price text shows daily × 3 × 3. One or two other slots are worth covering too, since each branch is separate. For buying, the test should save PlayerFan through SetString, set GameManager.Fan, and fix randomize and the fan field. After a purchase, Fan should equal the prior value plus fan × randomize, and money should drop by daily × 25.